The shared entity types (OperationResult, the error-code helpers and the request validation) are written in a compact style that leans on LINQ and expression-bodied members. Elsewhere, the core library is moving to an explicit style: block bodies, full property getters, explicit loop variable types and braces around every branch. This file is now the odd one out. I want it brought in line, so the codebase reads consistently and no longer needs System.Linq here. Behaviour must not change: the same validation messages in the same order, the same IsOk semantics, and the same JSON from ToString.

Today OperationResult.Require builds its messages with a Where/Select chain over the (Name, Value) tuples. It treats a value as missing when it is null, when its ToString() is empty, or when its ToString() is "0". For each missing value it appends the name plus " is required". HelpersTools.GetErrorCode turns each message into an ErrorCode with the given id through Select and ToList. IsOk, ToString, the string overload of GetErrorCode and the request's Validate are all single-expression members. None of this is wrong. It just does not match the explicit style that the sibling core files are adopting at the same time.

I'll rewrite Require as a foreach over the tuples, with an if on exactly the same three-part condition. Because it walks the array in order and adds as it goes, messages keep the same order as the LINQ version. Result still comes from Messages.Count == 0 afterwards. GetErrorCode becomes a loop that fills a new List<ErrorCode>. The original materialised its list immediately with ToList, so the returned list is still an independent copy and nothing becomes lazily evaluated. The expression-bodied members turn into block bodies or getters with identical expressions. Once no LINQ calls remain, I can drop the System.Linq using. I considered keeping LINQ and only reshaping the members, but the using would then have to stay, which defeats the point.

A test should pin down the behaviour of Require. Null, "", 0 and "0" each produce one message. Order follows the arguments. A non-empty value such as "00" passes, since only an exact "0" string counts as missing. IsOk is true only when Result is set and there are no messages. GetErrorCode with an empty sequence returns an empty list.